Several test classes (deviations, files, sync) each carry their own copy of a "wait until the first sync has really finished" wrapper and of a polling helper that keeps sending "wait" until some text appears. The base login-and-sync helper stops after a single wait, so it can return before the first sync is done. The copies have drifted: they differ in what they look for and in how many retries they allow. The shared start-logged-in-and-synced step should reliably end only when the first sync is complete, and every test class should use that one behaviour.

The base helper StartLoggedInAndSynced runs Start, Login, then sends "tap Sync" and a single "wait". The first sync hides the busy indicator between its steps, so that one wait can come back before the sync has finished. Each test class has worked around this on its own. The deviations and files tests define a private StartSynced that calls the base helper and then polls Until("Trials (2)", "wait"). Their private Until(string, …) tries up to 20 extra waits. The sync tests have their own Synced(), a predicate-based Until with 50 tries, and a page-name overload. These are three copies of one idea, and they stop on different conditions.

The fix belongs in the base helper: StartLoggedInAndSynced should itself poll until the sync has ended. For the end condition I use the home screen's "Last synchronized on :" label followed by a digit, checked with a regex on the output. The trial count "Trials (2)" depends on the seeded data and the user. The timestamp label means the sync finished, whatever the data. Requiring a digit after the colon, rather than just the label, guards against a "Last synchronized on :" label that has no date yet, if the home screen shows one. That needs System.Text.RegularExpressions in the base file. I also move the polling helper into the base class as protected: one predicate overload with the 50-try limit the sync tests use, and one string-contains overload. The deviations and files tests already call Until(text, …) for downloads and page changes, so they keep working once their private copies are gone. Raising their limit from 20 to 50 only makes those tests wait longer before they give up.

In the deviations and files classes I delete StartSynced and the local Until and call StartLoggedInAndSynced directly. In the sync tests Synced() goes away. Their page-based Until(string page, …) would now clash with the inherited Until(string text, …), since both take a string and params strings. So I rename it UntilPage and update SyncAConflictOnTheDoneDate to use it. TheFirstSyncStoresTheServersDataAndHomeShowsItWithTheTime then checks the value StartLoggedInAndSynced returns. It already asserts "Trials (2)" and the "Last synchronized on" date, so it covers the new end condition. Other callers of the base helper probably gain stability without any change, but they still need a look.

The tests themselves should show that StartLoggedInAndSynced returns output whose last screen is home with trials listed and a sync timestamp, without the caller doing any extra waiting.